The form tests cover opening a measurement file and printing, but nothing checks what the user actually sees after a file loads. Nothing confirms that the sensor summary shows the mean temperature, that the value and sensor counts and the shake frequency label appear, or that the shaking charts get drawn. The smoothing slider and the per-sensor check boxes, which change the main curve, are also untested. The print preview check also relies too much on the exact dialog title. I want tests that pin these behaviours down so regressions in the displayed data get caught.

The existing print test opens the preview and print dialogs and then asserts that one recorded dialog title contains "Page" and ends with "Close". That is fragile. It passes for any title with "Page" in it, yet fails if anything follows "Close" in the title. What I really want to know is that the preview opened on the first page and offers a close action. So I tighten it to require "Page 1" and loosen the ending to a plain Contains("Close"). The print page loop after it stays as it is.

For the summary, I use the same pattern as the other tests: open the file with a Dialogs stub that answers OK, then read the loaded values through the Values helper. I compute the mean of channel 0 by summing m[0] / v.Count, and compare it, formatted as "0.0" plus "°C", with the text of summary[0, 1] in the LabelSensorSummary grid. I build the expected string with the same ToString format rather than hard-coding a number, so the test does not depend on the file's actual temperatures. It probably still depends on the current culture's decimal separator, but that is the same on both sides. The test file appears to hold 100 values for 10 sensors, so I check that the form text contains "100 Values * 10 Sensors" and that labelShakeFrequenz reads "150.0 rpm / 150.0 rpm". For zg2, zg3 and zg4 I only assert more than 100 points on the first curve. The exact count depends on how the shaking data gets expanded, and I don't want to tie the test to that.

For smoothing, I set trackBarNumberOfItemsToAverage to 2 and fire its MouseUp handler directly, because that handler is where the recompute is triggered. I read the effective window n back from textBoxNumberOfItemsToAverage instead of assuming the slider value maps one to one. Then I check that point 10 of zg1's first curve equals the trailing average of v[10 - i][0] for i below n, to 9 places. Index 10 leaves enough history for small windows and avoids the edge at the start of the series.

For the sensor boxes, I take the first entry of SensorOn1 and call SensorXcheckBox1_Click. I'm calling the handler, not toggling Checked, so the test relies on the handler flipping the box itself. After the first click, the box should be unchecked and the points list I already hold should be empty. That means the handler clears the existing list rather than swapping in a new curve, which is worth pinning. After a second click, the box should be checked again and the rebuilt curve should have 100 points. I re-read it from the chart there because a fresh list may be built.

No production code needs to change for this. The tests reuse the existing helpers Harness, Chart, Call and Dialogs.AllText.